The school page's Work tab and the user tabs control each build a post model from the same server post data, field by field, in two identical copies. Any fix or new field has to be made twice and the copies can drift. Both places should map a post one way.

Right now, when the Work tab of the school view loads a page of HttpAroundContentData, it builds a ContentModel inline. It copies ID, title, author fields, circle fields, counts, the like flag, time, hot comment, video and photo URLs. The user tabs control in client.Controls does the same mapping, field for field. The duplication is the only problem. Nothing is wrong with either copy today, but a new field or a change like a null check on Pics would have to be made in both places.

I'm putting one public static mapper on the user tabs control, since that control already owns the list logic, and calling it from both places. A ContentModel constructor would also work, but the model probably shouldn't know about the HTTP type. Behavior stays the same. Pics is still dereferenced directly, so a null list would still throw, the same as before. A test should check that every field maps across, with GoodCount going to LikeCount and HotMan to HotCommentAuthor.